The serializer's save and load methods are named as if they work in memory, but they actually write to and read from a temp file on disk. The doc comment even has to say "despite the name". The names are misleading to anyone reading or calling them. They should say what really happens, and every caller should be updated to match.

Today SaveToMemoryStream opens a FileStream on Path.GetTempFileName() and returns it. The caller owns it, and the file is not deleted there. LoadFromMemoryStream takes that FileStream, rewinds it and reads the objects back. The only thing wrong is the naming, and the summary comment apologises for it. I'll rename the pair to SaveToTempFileStream and LoadFromTempFileStream. I'm keeping the current behaviour and not switching to a real MemoryStream, because this is a naming fix and changing where snapshots live is a separate decision. I'll also drop "Despite the name" from the doc comment and update the layout comment that refers to the load method.

All callers must change in step: this undo command's constructor and Undo, the print job's snapshot and ReloadCanvasObjectsFromStream, and the paste command. I'll search for any further uses before building. Since behaviour is unchanged, an existing save-then-load round-trip test is enough. It should only need the new names, and it should confirm the objects come back in order.